Key handling in the hideout and when talking to NPCs is out of step with the rest of the game. It still uses the old hideout mode values and the old rejection codes from starting a conversation, so it no longer matches the hideout and conversation code. Decorating help, the "add behaviour" prompt and the inventory shortcut should show only when the player is in the hideout's ordinary mode. An NPC conversation window should open only when the conversation really starts; otherwise the player should leave GUI mode as before.

The key handler gates three things on Character.hideoutMode compared with HideoutIdentity.HideoutMode.Creative. The first is the goDecorateHelp_AddBehaviour prompt and its GUISheetSlotPressX action, which also requires that no behaviour window is open. The second is the inventory and sheet shortcuts, which also require that no HUD-hide, conversation or chat is active. The third is the NPC interaction: it takes the result of AIManagerServer.instance.StartConversation as a ConversationManager.RejectAndBreak and opens the conversation window only on NONE. The hideout's mode now probably lives on Hideout as Hideout.Mode. The new behaviour-tree HUD already compares against Hideout.Mode.Normal to mean "not decorating". StartConversation probably returns a ConversationState now.

I map each check onto the current types and keep the surrounding logic as it is. The hideout gates compare against Hideout.Mode.Normal, which matches how the HUD decides whether the hideout is "in use". I don't add a translation layer back to the old enum, because that would keep two ideas of the mode alive. For the conversation, ConversationState.ready replaces NONE. Every other state falls into the existing else branch, where the player controller leaves GUI mode because no window opens. I still need to check whether ConversationState has values that should not count as a rejection. I also need to check that whatever Creative meant matches Normal in every place the mode is set, so the prompt and inventory don't appear while the player is decorating.

A test should cover these cases. In the normal hideout mode with no behaviour window open, the behaviour prompt shows and the inventory key opens the sheet. In any other mode neither happens. Interacting with an NPC opens the conversation window only when StartConversation returns ready. Any other result leaves no window open and the player out of GUI mode.